The database factory library won't build unless Oracle's managed data access package is referenced. Oracle's ODP.NET for .NET Framework isn't available in every build setup. The library should build and run for the other providers without it, and Oracle support should remain available to anyone who opts in.

Today the provider switch news up an OracleFactory for the "oracle" key. The OracleFactory class itself casts commands to Oracle.ManagedDataAccess.Client.OracleCommand, for example in GetOutputValue. Because of that hard reference, the whole assembly fails to compile when the Oracle package can't be resolved, even for users who only use SQL Server, ODBC or OLE DB. I could drop Oracle support entirely, or load it through reflection. Dropping it loses a working feature. Reflection would spread string-typed plumbing through every override. Wrapping both the switch case and the class in a conditional ORACLE symbol is smaller and keeps the typed code as it is. I'll also leave a short comment saying how to turn Oracle back on.

One edge case: without the symbol, "oracle" falls out of the switch, and CurDatabase probably stays null. Callers will likely hit a null reference rather than a clear error, so that still needs a look. The project file probably needs the package reference made conditional on ORACLE too. Tests should check that a build without ORACLE compiles and still returns the other factories, and that a build with ORACLE still returns an OracleFactory for "oracle".